In TissueColor, the white button background slides out with an offset written as `x - (+2.512f)`, while the target and flower buttons next to it use a plain `x - 2.512f`. Both give the same value, but the odd form is confusing to read. This is a readability cleanup that should not change any behaviour.

When a panel opens and the target isn't already in `nowOpen`, the code moves `target`, `whiteBgForButtons` and every `flowerBtn` left by the same amount over 0.2 seconds with DOMove. Only the background call writes the offset as `- (+2.512f)`. The unary plus does nothing, so at runtime the background already moves in step with the target and flower buttons. The only trouble is that a reader may stop and wonder whether a sign flip was intended. I'll make the expression match the siblings: `x - 2.512f`.

I could pull 2.512f out into a named constant shared by all three moves. That would reach beyond this branch, though, so I'm keeping the change to one expression. Along with this, I'm doing similar tidying elsewhere, such as plainer event subscriptions and clearer loop variable names in BubbleMatch. No new test is needed. A quick check that the background still slides in step with the buttons is enough, since the computed position is the same.